The stats web service (TWS_Stats) has its database connection string written into the class, pointing at one fixed SQL Server host and credentials. That means it cannot be pointed at another database, such as the Postgres calls database the stats manager and its tests now use, without a rebuild. The connection should come from the site's configuration. The file write and delete paths should also be built in a portable way.

Right now `connectionString` is a field initialised to a literal SQL Server string with a fixed host, catalog and `sa` login. The stats web methods pass it to `CStatsManager`, though the file delete method does not use it. That manager now opens an Npgsql connection to a `calls` table, so the literal is simply the wrong kind of connection string for it. I'll read it from `ConfigurationManager.ConnectionStrings["TWS"]` instead. Each deployment and each test setup can then supply its own. If the "TWS" entry is missing, the indexer probably returns null and the field initialiser throws when the service is constructed. web.config therefore needs a "TWS" entry, which still needs a look, and the project may need a reference to System.Configuration.

While I'm in the file I'll also fix the two places that join `serverPath` with `fileName` using a hard-coded backslash, in the file write and in the delete. `Path.Combine` uses the platform separator, which matters if the service runs off Windows. A test should set the config entry, seed calls, call TWS_GetUsers and TWS_GetStats over SOAP, and check the totals. It should also check that the written file lands in the Database folder and that it can be deleted.